After a section's sizer or a control's red resize rectangle is drawn on the designer surface, the saved clip comes back offset by the section's translation. Later painting is then clipped in the wrong place, so parts of the surface can be cut off. The original clip should come back exactly.

In both painting paths, the code translates the Graphics by `_DesignSection_pm.TranslatePoint` and draws. In one path it draws the sizer via `sc.DrawcSizerButton(g)`, in the other it draws `_redPen_pm` around `sc.ResizeRect`. It then sets `g.Clip = _orgClip_pm` before `g.Transform = _orgMatrix_pm`. GDI+ reads a region given to the `Clip` setter in the current world coordinates. Because the translation is still active, the saved region gets shifted by the section offset. When the transform is reset afterwards, that shift stays, and whatever is drawn next is clipped to a displaced rectangle.

The fix is to put the original matrix back first and assign the clip second, in both places, so the region is read in the same space it was saved in. I could rely on `g.Restore(_state_pm)` instead, but the first path probably has no such call nearby, and the explicit restores are what the later drawing depends on. A test should draw a section with a non-zero vertical offset and select a control. It should then check that content drawn after it, outside the shifted area, still appears.